In the program workspace, bit values show up blank. The value-to-text converter only formats bools, but a bit's value arrives as the text "1" or "0", which is what the controller reads. Bits should display as "0"/"1" or "True"/"False", like real bools do.

Today `Convert` checks whether `value` is a bool and, depending on a true bool `parameter`, formats it as "0"/"1" or "True"/"False". Anything else falls through to an empty string. A bit object's Value is the string "1" or "0", so it never passes the bool check and the UI shows nothing. I could change every caller or the bit object to hand over a bool. But the controller works with the text, and normalising at the converter entry is the smallest fix. It keeps all the existing formatting, including the SPCE-59263 digital path.

So I'll map exactly "1" to true and "0" to false before the existing bool check. Other strings such as "true", " 1" or "2" still give an empty string, and I'll update the comment to say "any other value" rather than "non-bool". Null stays empty. Tests should cover "1" and "0" with and without the true parameter, plus a non-matching string returning empty.